The rule tests have grown to overlap. The same behaviour is pinned in several places: which dates the leap rule sets treat differently, the window in which follow-up events are found, the base-date range, and the customer and backup round trips. When one rule changes, several tests fail together, and readers can't tell which test owns which rule. I want each rule asserted in one place. The application rule tests should cover the accepted base-date range, how a Feb-29 birthday moves in common years, and the second follow-up event of a gap year. The file header should describe exactly what the file covers.

The application rule tests currently include `LeapMode_OnlyTheLeapWindowDiffers`. It runs `MayaEngine.DailyKin` under `JpStandard` and `DreamspellStrict` across a few dates and checks that only Feb 29 to Mar 31 of 2000 shifts and gets an alternate kin. The file also has `FollowUp_WindowRunsFromTomorrowToMonthsAhead`, which calls `MayaFollowUpDetector.Detect` to check several things: the window runs from tomorrow to the last day of the window, a birthday today is excluded, the months argument clamps up to at least 1 and down to 3, the window crosses the new year, and nothing is produced past age 104. Neither test is really an application rule of the kind the rest of the file covers. The leap window is a calendar-core concern. The calendar core tests also carry their own leap-window, life-cycle, Long Count and 1900–2100 range checks, which I am trimming in the same pass. The follow-up window is detector behaviour.

Instead of rewriting these tests, I am dropping them from this file and updating the header comment. The header should name the three things the file still checks: the base-date range, the Feb-29 move, and the second follow-up event of a gap year. I still need to confirm that the follow-up window boundaries and the leap-window difference are each asserted somewhere else, probably in the tool-builder or detector tests. If they are not, the clamp-to-3, at-least-1, new-year and age-104 limits go unpinned, and I would keep those cases rather than lose them.

The other test files get the same treatment. The customer create/search/delete test goes. The backup tests shrink to a single foreign-product refusal built on `MayaAppPlatform.BackupFormat` rather than a local format constant. The prep-sheet builder test goes too, and the techo test now pins `YearKin` to 59 rather than just checking it is not null. Afterwards the suite should still build with the trimmed `using` directives, and every header comment should list only the tests its file still holds.